Several option dialogs each define their own small local helper that builds a themed check box: auto-sized, mnemonics off, link-colour text, and a checked-changed handler attached. The level-change dialog has one copy, and the dependency and sheet-selection dialogs have identical copies. When the check-box style needs to change, every copy has to be found and edited the same way, and they can drift apart. All these dialogs should build their check boxes the same way from one shared place. The level-change dialog's check boxes should look and behave exactly as they do now.

Right now the level-change dialog setup declares a local function, Check, before it builds the controls. Check takes the text, the initial checked state and a handler. It creates a CheckBox with AutoSize on, UseMnemonic off and ForeColor set to ThemeColors.LinkColor, attaches the handler to CheckedChanged, and returns the box. Every option on the dialog goes through it: PairModeCheck, ApplyAllCheck, KeepOffsetsCheck, MatchRuleCheck, OffsetRuleCheck, MoveLinkedCheck, ConfirmCheck, ReplaceDuplicatesCheck and SummaryCheck.

The same function appears word for word in the dependency view dialog and the sheet selection dialog. Those two also repeat the fixed themed form setup and probably the OK/Cancel row. I'm pulling that shared frame into one static DialogFrame class with CreateForm, CreateCheck, CreateOkCancelRow and AddStack. In this file only the check-box helper is duplicated. The object built near the top, with AccentTextColor background, LinkColor text and Padding of 16, has a different shape from the shared form, so I'm leaving it alone. The goal is to delete the local Check and call DialogFrame.CreateCheck with the same three arguments at each call site.

I could have made the helper an instance method on the dialog classes, next to CreateCaption, CreateHeading and CreateWrappedLabel. But the check box doesn't depend on the dialog's scale factor or owner form. Each dialog class would also still need its own copy, or a common base class these types probably don't share. A static method on a shared frame class can be reached from all of them without touching their hierarchies, so I'm going that way.

The behaviour has to stay exactly the same. CreateCheck sets the same properties and attaches the handler the same way, so each check box gets the same default state and event wiring as before. The tweak made after creation still applies: ConfirmCheck's Margin is set to a left indent of ScaleValue(20), and that survives because it runs after the call. One thing to check is namespaces. The new class sits in App.Speech, while this file is in DuplicateScan, so it may need a using directive or a namespace adjustment before it compiles. I need to look at that rather than assume. The other two dialogs change along with this one, and any remaining copy of the local helper elsewhere should go too.

A test should build the level-change dialog and check that each check box has the expected text and initial state: pair mode, apply-all, move-linked and confirm start checked, and the rest start unchecked. It should also check that each has AutoSize on, UseMnemonic off and ForeColor equal to ThemeColors.LinkColor. Toggling each box should fire its intended handler, for example MatchRuleCheck and OffsetRuleCheck both reaching OnRuleChanged. Finally, ConfirmCheck should still carry its indented margin.